The tests for reading .eml files cover a nameless part, such as a calendar invite, in two separate messages. Neither has the layout that matters: a nameless cid image before the invite and a named attachment after it. The second test's summary says the invite comes before the image, but in its message the invite is the last part. So nothing checks that the parts on both sides of a nameless invite are kept together. I want one test with that layout that checks the image and the named attachment both survive, replacing the two overlapping tests.

Both tests write a multipart/mixed message under m_strDir, run it through Read and look at the attachments of the single mail in m_lstMails. The first uses a text/plain body, a nameless text/calendar part and a base64 a.pdf, and checks only for a.pdf. The second uses a multipart/related block holding an HTML body and a nameless image/png with Content-ID <i1>, then a.pdf, then the calendar, and checks only for ContentID "i1". Its summary says the invite is listed before the image, but in its message the calendar is the final part, so the case it describes is never built.

The risk is that a nameless part makes the reader lose track of what comes next or what came before it. That only shows when the nameless invite sits between two parts that must both be kept. So I'll build one message in that order: the related block with the cid image, then the text/calendar part, then the base64 a.pdf. The related HTML becomes the body, so the plain-text part is not needed. I'll rename the test to EmlFile_KeepsThePartsBesideAPartWithoutName and give it a summary that states what it checks. I could fix the second test's order and keep both tests, but then two near-identical messages would each check only half of the result. One message checking both sides says more and is shorter.

For the assertions I'll copy the attachments once into an array with Assert.Single on m_lstMails, then check that the file names contain a.pdf and the content IDs contain i1. Using Contains rather than an exact count keeps the test from depending on whether the reader also lists the calendar part as an attachment. That behaviour is not the point of this test, and I'd have to check the parser to pin it down. The inline test above, which reads the bytes "abc", already covers the image content.

This changes only tests. If the merged test fails, the fault is in how the reader walks parts around a nameless part, and that would need a separate look at the parsing code.